The integration test scenario for the accounting/payroll flow cannot exercise the step that posts to the accounting ledger. It does not clear the tables that step writes to, so leftovers from earlier runs pollute later ones. It also lacks the company parameters that step reads. On top of that, running the thread under full pt-BR culture formats numbers with a comma decimal separator, which clashes with the SQL the program builds. The scenario should show dates as dd/mm/yyyy, as the grids do, keep numbers SQL-friendly, and start each run from a clean ledger.

Today `Cenario` opens the session and sets the thread culture to a plain `pt-BR` CultureInfo. It then deletes from a fixed list of tables and seeds `SIS_PARAM_GEF` with two parameters for company "001": 49 set to "PL1" and 48 set to "1". The list covers the payroll, grouping, account and `CONTABIL_TRAB_PROJ_ATIV_CPAG` tables. It does not include `CONTABIL_TRAB` or `LANCAMENTO_CONTABIL`. Any test that drives the ledger-posting path would therefore find rows from a previous run in those two tables, and its assertions would depend on execution order.

The culture is the subtler problem. pt-BR gives the dd/MM/yyyy date format the grids display, but it also uses a comma as the decimal separator. Wherever the program turns a number into SQL text using the current culture, a value like 1,5 would break the statement or be read wrongly. Switching fully to InvariantCulture would fix the numbers but break the dates, because the invariant short date pattern is month-first. I'll clone InvariantCulture instead and override only `ShortDatePattern` to "dd/MM/yyyy". Dates then look the way the program expects, and numbers keep the dot separator the SQL needs. The clone matters because the invariant instance is read-only. A comment should state that intent, since it is not obvious why the culture is a hybrid.

The posting step probably also reads a second pair of parameters, 51 and 50, alongside 49 and 48. I'll seed them with the same values, "PL1" and "1", so that path resolves the same chart of accounts, "PL1", already registered in `TIPO_PLANO`. I'll extend the single multi-row INSERT rather than add another call, which keeps the argument list in the same company/value pairs. I should still check that 50 and 51 really are the parameters the ledger code reads, and that deleting from `LANCAMENTO_CONTABIL` has no foreign-key ordering issue with the other tables in the loop.

The tests that rely on this scenario should pin several things down. Running the ledger generation twice in a row should give identical results, which proves the cleanup works. Decimal amounts should survive the round trip through SQL. Any date shown in or parsed from a grid should use day-first order.